Direct OpenVPN connections upload the .ovpn profile gzip-compressed and base64-encoded, but the uploaded data is incomplete: it lacks the end of the gzip stream, so a strict decompressor rejects it or the profile arrives cut short. The uploaded data should decompress back to exactly the original file. Separately, fetching queued VPN scripts ignores its cancellation token, so a cancelled caller still waits for the request to finish.

The direct-connect method opens the profile and copies it into a GZipStream that wraps a MemoryStream. It calls FlushAsync, then base64-encodes memoryStream.ToArray() while the gzip stream is still open. The comment assumes the flush emits everything, but flushing a GZipStream does not finish the stream. The trailer, meaning the CRC and length, is only written when the gzip stream is disposed. So the buffer is read before the compressed data is complete. Adding more flushes cannot fix this. The gzip stream has to be closed before its output is read, and the memory stream has to stay usable after that, which means opening it with leaveOpen or reading the array only after disposal. I will move this into a small shared helper, CompressedContent.Compress in SSLVPNCommon.Utils. It takes the source stream and returns the base64 string, so the ordering lives in one place. Other uploads that send base64 gzip, such as the address-book import, should probably use it too, and I still need to check those. The System.IO.Compression using in this file then becomes unused.

While here, I will pass the token through in GetVpnScriptAsync to _httpClientHelper.Get, so cancellation reaches the request and not only the content read. A test should write a profile of a few hundred lines, run DirectConnectOpenVpnAsync against a fake service, decode the ovpnFile field, decompress it to the end, and assert it equals the original text exactly. A missing trailer would make that read fail or come up short.